Thumb (in Windows.UI.Xaml.Controls.Primitives) cannot be created from C#. Writing `new Thumb()` does not compile, because the projection only has an internal constructor that wraps an existing native object. Code that builds UI in code, or that needs a standalone Thumb for dragging, has to go through XAML or give up. Thumb is a public, activatable WinRT class, so `new Thumb()` should create a real native Thumb, just as the projection does for other activatable controls. The class should also be able to reach its WinRT statics through the activation factory for Thumb.

Right now Thumb has a single constructor, which is internal and takes a WindowsRuntimeObjectReference. That means an instance exists only when the runtime hands back a native Thumb that gets wrapped. The instance interface reference _objRef_Windows_UI_Xaml_Controls_Primitives_IThumb feeds IsDragging and the lazily created DragDelta and DragStarted event sources. The Interlocked.CompareExchange factories for those sources take that reference plus a vtable slot, 9 and 7. Nothing in the class activates a new native object, so user code has no public way to create one.

I'll add a public parameterless constructor that hands activation to the base class. It passes the DerivedSealed activation marker, the class's activation factory reference _objRef_Windows_UI_Xaml_Controls_Primitives_Thumb, the IThumb IID and Agile marshaling. Thumb is sealed, so no composition or outer object is involved and the DerivedSealed path fits. I still need to check two things. First, that the activation factory reference is defined in this file and resolves the "Windows.UI.Xaml.Controls.Primitives.Thumb" factory. Second, that the base chain exposes a constructor with this shape, taking the IID by `in`.

Some sibling classes get the IID with `typeof(...).GUID`, while TickBar uses the precomputed `in global::ABI.InterfaceIIDs.IID_...` form. I'll use the precomputed IID here. It avoids reflection and lines up with how TickBar and ItemsPresenter are handled.

For statics, I'll add a private static accessor that lazily fetches the activation factory with the IThumbStatics IID. I'll cache it in what is probably an existing _staticsObjectReference field, following TickBar, instead of the `field` keyword that RepeatButton and ScrollBar use. The `??=` is not atomic, so two threads could both look up the factory. Both would get equivalent references and the last write wins, which is harmless.

A test should check that `new Thumb()` succeeds and that IsDragging reads false on a fresh instance. It should also subscribe to and unsubscribe from DragStarted and DragDelta without error, which proves the native object exposes IThumb at the expected slots. It should confirm that reading statics through the new accessor resolves the factory. Finally, it should confirm that wrapping an existing native Thumb through the internal constructor still behaves the same.